In the Db engine data-loading code, the local list that collects the result columns is named `inMemoryDataColument`, a misspelling. It appears in two methods: one builds a `TransformDataset` from a `QueryResult`, and the other builds an `InMemoryDataTable`. The typo makes the code harder to read and to search, and it looks careless next to correctly named code. Please give the variable a correct, plural name in both places. The same kind of cleanup is being done for a similar misspelling in the ad-hoc column code. Behavior must not change in any way.

Both query-result handlers in this class follow one pattern. Each declares a `List<object>` named `inMemoryDataColument`. It loops over the columns, wraps each one in a `DataColumn` built from its `TableSchemaColumn` and its values, and appends it. It takes `rowCount` from the first column that has rows. It then passes the list to `InMemoryDataset` or `InMemoryDataTable`. The name is simply misspelled: "Colument" should be "Column", and since the list holds many columns the plural `inMemoryDataColumns` fits best. That is the name I'll use. Nothing is functionally wrong. The only problem is readability, and a search for "Columns" will never find this variable.

The fix is a plain rename of a local variable. Because it is method-scoped, no other file can depend on it. I still have to rename every use inside each method so the code compiles. In the first method that means the declaration, the add in the double-valued branch, the add in the object-valued branch, and the `InMemoryDataset` constructor call. In the second it means the declaration, both `GetBackingArray()` adds, and the `InMemoryDataTable` call that also passes `queryResult.Truncated`. Keeping the two methods consistent matters, because a reader will compare them side by side.

I considered going further. I could rename the variable in one handler only, extract a shared helper, or retype the list away from `List<object>`. I decided against all of these. The constructors' expected parameter types would need checking first, and restructuring would turn a safe cosmetic change into one that needs behavioral review. The same cleanup pass also fixes `childColumnTranformed` to `childColumnTransformed` in the ad-hoc merge code, which is the same kind of local rename and carries the same low risk. A quick search of the project for other "Colument" or "Tranformed" spellings is worthwhile. Any public names with such typos should probably be left alone, since renaming them would break callers.

No new test is needed, because behavior is identical. The existing tests that load a query result into an in-memory dataset or table should keep passing. That includes the cases that check that `rowCount` comes from the first non-empty column and that the truncated flag is carried through. A successful compile confirms that every reference was renamed.